GDI resources leak during painting. Each time a window's outline is drawn, a new brush and pen are created and never released, and image attributes built during thumbnail drawing are never freed either. Long sessions can exhaust GDI handles. These objects should be released promptly, even when drawing fails.

PaintOutline creates a SolidBrush and a Pen inline inside the DrawArc call and drops them. Both wrap unmanaged GDI+ handles, so they stay alive until the finalizer runs. Outline painting probably happens on every repaint, so handles pile up quickly. The method above it has the same problem with its `ia` object (probably an ImageAttributes). It is used inside a try block whose catch writes the stack trace and message to Console.Error, and it is never disposed.

For PaintOutline I'll wrap the brush and pen in nested using blocks around the DrawArc call, which disposes them on any exit. For `ia` I'll add a finally that calls `ia.Dispose()`, so it is freed whether or not the catch runs. I still need to check that `ia` is declared and assigned before the try. If construction can throw or leave it null, the finally has to guard against null. A cached static red pen would also work, but per-call using blocks keep the change local. A test would repeat both paint paths and check that the process GDI handle count stays flat.